Setting the focus attached property to true on an element that is already loaded and visible does not focus it. Focus only happens after some later visibility change, possibly when the element hides. The element should get focus right away when it can, and otherwise as soon as it becomes able to.

Right now the callback goes the Loaded route only when `e.OldValue` is null. For a bool property the old value is probably a boxed false rather than null, so most real changes skip that route. They fall into the `IsVisibleChanged` branch instead. That branch waits for the next visibility flip in either direction. As a result, an element that is already shown is not focused until it hides or shows again. The old-value test is the wrong question. What matters is the element's current state.

I'll branch on that state. If `element.IsLoaded` is false, I keep the existing Loaded handler. If the element is loaded and `IsVisible`, I call `element.Focus()` directly. Only a loaded but hidden element waits for `IsVisibleChanged`, and I'll update that comment to say so. I'm not changing the handler's body, so whether it still tries to focus when the element hides still needs a look. I add null checks on `element` so non-FrameworkElement targets stay ignored. Tests should cover three cases: a loaded, visible element gains focus immediately; an unloaded one gains focus on Loaded; a hidden one gains focus when it is shown.